The homogeneous vector type vecH4 that our view code uses has a new API. Components are now read as X, Y and Z, and direction vectors come from a differently named factory. Because of that, the view-info code no longer builds. It still reads the old lowercase components in ViewFrom and builds every entry of the AllViewData table with the old factory. The code needs to work against the current vector API, and each view must keep exactly the same up and view directions and the same side classification. Camera views and saved view names depend on these values.

The view-info class keeps a static dictionary, AllViewData, that maps each eViewType to a ViewProps. A ViewProps holds a display name and two vectors. For the axis views, the first vector is offset from the axis (for example .5, .5, -1) and the second is the unit axis direction. Undefined, USER and the three isometric views use zero vectors. ViewFrom classifies a view: names starting with "Iso" become ISO, and the others are sorted by comparing Direction's components against 0.5. All of this is written against the old vecH4 surface, which used lowercase x, y, z and the V0 factory. Neither of those exists any more, so the file fails to compile.

The cause is purely the rename in the vector library. The fix is to move every use to the new names. ViewFrom reads X, Y and Z. Every V0(a, b, c) in the table becomes Direction(a, b, c) with the same three arguments in the same order. I am choosing a one-to-one rename over restructuring the table. I considered building the vectors another way, for example constructing them and setting components afterwards, but that would change nothing useful and would make the table harder to compare against the view names. The literal values are what define each view, and they have to survive untouched. V0 very probably made a direction, meaning a vector with a zero homogeneous component, so Direction should carry the same meaning. I will confirm that against the vector type before relying on it, because a point-style factory would quietly shift things under transforms.

The edge cases are the degenerate entries. The Undefined, USER and ISO rows use all-zero vectors, and those must stay all-zero. The isometric directions are calculated elsewhere at runtime rather than read from this table. ViewFrom's thresholds stay at 0.5 with the same comparison operators, so its results should be identical. Its branch order means the Direction.X < 0.5 test catches anything below 0.5, so the Y and Z branches are reached only when X is exactly 0.5. That behaviour exists today and is not touched by a rename. It deserves its own look separately, not a silent change mixed into an API migration.

The same migration has to happen everywhere vecH4 and matH4 are used. In the corner-selection code, FrameTrafo.w's components are compared against the selected point. In the tool-data code, FramePlace's w, x and z components are written. In the isometric helpers, view and up directions are returned. All of these move to the uppercase accessors and the Direction factory. The same update also has to bring in other renamed members, for tool types, permission levels and parameter sources. Each of those I will check individually rather than assume. The rest of the project needs a search for any remaining V0 or lowercase component access, because the compiler will only report whatever it reaches first.

I also want the XML view-name handling that sits next to this table to be unaffected. It relies on the names and the separator, not on the vectors, so a rename of the vector calls should leave it alone. I will still re-read it to confirm.

A test should pin the migration down as behaviour-neutral. For every eViewType, the two vectors in AllViewData should have the same X, Y and Z values as before, and their homogeneous component should mark them as directions. ViewFrom should return the same eViewSide for a representative set of views, including an Iso-named one and axis views with positive and negative directions. Beyond that, a clean build of the whole solution is the main check that no old accessor remains.